The engine's collection of live game objects is exposed as `Engine.Objects`, while its sibling members, such as `Engine.scene`, use lower-case names. The mismatch makes the API awkward to read and easy to mistype. I want this collection reachable as `Engine.objects` so every member follows one convention. Every caller should use the new name: the command host and the job tests. Nothing about which objects are found, clicked, hit or counted should change.

Right now the command host reaches into `Engine.Objects` from several places. The `click` command uses it to find an active object with a `UIEventListener` by name. `stick` uses it to find the first `EasyJoystick`. `hit` uses it to pick a live object with a given tag other than the bear, and only when `Engine.scene` is "Game". `Named` looks up an object by name. The scene setup loop walks a `ToArray()` snapshot to attach scripts such as `ActionHeroScript` to tagged objects. The `hit` line already shows the inconsistency: `Engine.scene` is lower-case while `Engine.Objects` is capitalised.

I'm doing a straight rename rather than adding a lower-case alias next to the old name. Keeping both would leave two spellings for the same thing and not fix the readability problem. The engine member itself has to be renamed too. I still need to check its declaration and any other users beyond this host and the `Jobs` tests. Those tests use `Engine.Objects` in their own `Named` helper and in the blood-clone assertions, so they switch as well.

The queries themselves stay exactly as they are: the same predicates, `FirstOrDefault` versus `First`, and the `ToArray()` snapshot in the setup loop. So behaviour should be identical. The existing tests are what should pin this down. They include the `Blood(Clone)` z positions of 1100 and 1200, the count of two clones, and the `HUD -Hunter ATTACK!!` count. They should build and pass unchanged apart from the name.